The everyday task config cache is bound to whichever character was active when the class was first touched. If the player switches characters, the next character keeps reading and writing the previous character's file. Separately, when the server sends an updated record for a task ID already in memory, the in-memory list keeps the stale entry while only the file is updated. Each character should get its own cached config, and updated records should actually take effect in memory.

FILE_NAME and FILE_PATH are static fields initialised once from TSingleton<UserData>.GetInstance().charId, and the doc comment even says the name sticks even after the user changes character. InitData resets maxVersion and checks hasConfigFile, but it never touches the path. So after a character switch, the second character loads and saves under the first one's id. I will recompute FILE_NAME and FILE_PATH at the top of InitData from the current charId. I also need to clear mHasFile, because hasConfigFile is probably cached through that flag; otherwise it would report the old file's existence for the new path. I could make the path a computed property instead, but keeping the fields and refreshing them at init is the smaller change. The catch is that anything using FILE_PATH before InitData still sees the old value, so the call sites should be checked to confirm InitData runs on every character login. The doc comment needs rewording too.

In the merge loop, a record whose ID is already present only gets its line updated through UpdateFileStringBuffer. mDataList keeps the old object, so memory and file drift apart until the next reload. Using FindIndex and replacing the entry at that index fixes this while leaving list order unchanged. Tests should cover three things. Switching charId and calling InitData should target a new file. An incoming record with an existing ID should replace the one in mDataList. A record with a new ID should still be appended.